Issuing stock for a sale fails with the "Hệ thống phát hiện sự chênh lệch số lượng tồn kho" error even when the warehouse has enough quantity. Today only the single earliest-expiring lot of a product is checked, and lots from any stock are considered. So lots of 3 and 10 with a planned quantity of 5 make the whole issue roll back. The issue should draw from the selected stock's lots in expiry order, spreading the quantity across several lots when needed. It should fail only when that stock's lots together fall short.

Right now the lot query is ordered by ExpiryDate and grouped by ProductId, and each group is reduced to its first lot. That lot is the earliest-expiring one with stock left, from any stock. Inside the loop over groupedItems, that one lot is checked against the summed plannedQty. If its RemainingQuantity is less, remainingQtyToPick stays positive and the exception rolls back the whole issue. That is wrong in two ways. First, a demand that spans several lots can never pass. Second, the chosen lot may belong to a different stock than the group's stockId, so we could deduct from the wrong warehouse or reject a valid issue.

I'll keep every lot per product in the dictionary instead of only the first. Since the query already orders by ExpiryDate, the grouped lists keep that order. In the loop I filter the product's lots by StockId equal to stockId. If the product has no lots, I fall back to an empty list. I compare the sum of their RemainingQuantity with the quantity to pick. Only if the sum covers it do I walk the lots, taking the minimum of each lot's remaining quantity and what is still needed, until nothing is left. Checking the total before mutating matters: if I deducted lot by lot and then threw, the tracked entities would be left partly changed. The throw is meant to roll back, but it's cleaner not to touch anything on failure. The existing remainingQtyToPick > 0 check still throws when the sum falls short, so the error message stays as it is.

Because lot entities are shared across groups, a later group for the same product and stock sees the reduced quantities. I need to update the comment above the loop to say so. Edge cases are an exact-fit total, lots already at zero (Math.Min gives zero, which is harmless), and no lots in the stock. Tests should pin down several things. Lots of 3 and 10 with a planned 5 should succeed and leave 0 and 8. The earlier-expiring lot should be consumed first. Lots in another stock should be ignored. A total shortfall should throw without changing any lot.